In the session post-processing recovery code, the list pulled from the database is named `pendingSessions` even though it holds only session IDs. That makes the loop read as if it iterates over session objects. Rename it so the name says what it holds, with no change in behaviour.

Today the recovery path queries `db.Sessions` for rows whose `PostProcessingStatus` is "pending" or "processing". It projects each to `s.Id` and keeps the result in `pendingSessions`. That name suggests entities. The loop variable is already `sessionId`, so the collection name and its contents disagree. Renaming to `pendingSessionIds` fixes this. I could change the query to return whole sessions instead, but the loop only needs IDs to queue each run, and loading full rows would add cost for no reason.

The variable is used in four places in this method: the declaration, the `Count == 0` check, the log message, and the `foreach`. All four must change together. The log text stays the same, so output does not change. This is part of a wider naming cleanup that also touches other files. Since behaviour is identical, no new test is needed. Existing tests of recovery for pending and interrupted sessions should still pass unchanged.